The district registration check in Form4_Tiku should use the same plain character-by-character style as the rest of the legacy forms. The district tests should cover only loading and listing district names, not the separate save flow through the main form.

Today `Cmd_OK_Click` checks each district code with `Long.TryParse` using `NumberStyles.None` and collects the codes in a list to find duplicates. I want the same rules in the surrounding style. The code must be all digits, with no sign, decimal point or blank, and must fall between 1 and 99999999. I check each character with `Mid`, then test the range with `Val`. For duplicates I compare each row with the earlier rows by `Val`, so "01" and "1" still count as the same code. An empty cell has to fail, which I check explicitly.

In TikuTests, the part that picks row 2, sets `ComboTiku` to 北町, clicks `Menu_Hozon` and reads 地区 back from 選挙台帳 tests the save path. It does not test how district names are listed, so I drop it. What stays checks the combo items and the Column16 values. Whether saving through the combo needs its own test is something I still need to look at.